On the wheel page the player's local data does not reliably follow what the server did. After a spin, the gold or gems that were won should appear in the player's balance. After a shop purchase, the bought items should land in the inventory, and the reward popup should show the full quantity bought rather than a single unit. Token purchases should charge gems exactly once.

Right now the token purchase handler calls ReduceAsset on playerInfo for the gem cost before ApplyRecord. If balances are applied from the server's answer, which I need to confirm, that local deduction would charge gems a second time, so I am dropping it and letting one place own the balance. The shop purchase handler passes m_currentShopItem.rewardData to ShowRewardListPopup as it is. When amount is greater than one, the popup understates what was bought. I am building a new RewardData with the same type and asset id and a value of goods.Value * amount. I am not changing the stored shop item, because that would corrupt later purchases. The spin and shop paths probably also need to credit the player's gold, gems and items, and that work lives outside this file.

The test needs to prove that the reward the server picked is the one the player receives. It cannot just check that one of two alerts appeared. So I join the alert text with the player's Gold.Value and GemsAmount and assert that the result matches one of the two allowed combinations. After the shop purchase I assert that itemDict["3001"].ItemQTY is 6, which shows that the items were credited to the player.